Several stage constructors use local variable names that say nothing about what the object is. In this overlay stage the sound button is `b`, the frame is `fr1`, its escape animation is `fr1Animation`, and the pause animation is `pStart`. The same thing happens in the intro and identification screens, where names like `soon`, `start2`, `fade2` and `fade1` hide the real roles. Anyone reading or changing these constructors has to trace each object back to work out what it is. The locals should be named for what they hold, and behaviour must not change at all.

This constructor builds a pause-style overlay. It creates a back button, then a sound button whose texture depends on `_parentGame.SoundMuted`. It adds a frame object at layer depth 1 with an active `EscapeToKitchen` animation, and an invisible carrier object driving an active `PauseGame` animation. All of this works. The trouble is only in the names: `b`, `fr1`, `fr1Animation` and `pStart` force the reader to scan the initializer to learn what each local is. `pStart` even reads as "pause start" when it is simply the pause animation.

I'll rename by role. `b` becomes `sound`, matching the `SoundButton` it holds. `fr1` becomes `frame`, after its "decoration/frame" texture. `fr1Animation` becomes `escape`, because it is the escape route back to the kitchen. `pStart` becomes `pause`. I'm keeping `pauseObj` and `_backButton`, since those names already describe their objects. The sound button in the identification screen gets the same name, `sound`, so the same object reads the same way in both stages.

I could go further and tidy the duplicated muted/unmuted branches. Both construct a `SoundButton` with identical coordinates and differ only in texture. The later `if (parentGame.SoundMuted)` then sets `FrontTexture` to the mute texture again, which is redundant. It also checks the constructor parameter `parentGame` rather than the field `_parentGame`. I'm deliberately leaving that structure alone. Merging the branches or dropping the second check changes the sequence of texture loads and assignments. The goal here is a pure rename that anyone can review at a glance, so logic cleanup belongs in a separate change. The same goes for the declared type: `sound` stays typed as `Object2D`, not `SoundButton`.

The ordering matters and stays put. The sound button is added to `_drawable2Ds` before `_backButton`, following the "back to front" comment. After that come the frame and the pause carrier. The animation list order also stays the same: the escape animation is added first, then the pause animation. `Active` is set on each exactly as before.

Other files change together with this one. The identification screen renames `soundTest` to `sound` and `start2` to `login`. The intro renames `soon` to `logo`, and `fade2`/`fade1` to `fadeIn`/`fadeOut` to match their 0→1 and 1→0 alpha ranges. The fridge game renames the frazzle member `Scrape` to `Scrap` and `_h` to `starY`. `Scrape` is a public member, so its declaration, and probably any other uses outside what I'm touching, must be renamed too, or the build breaks. I also have to catch every reference to each local inside its constructor. A missed one is a compile error rather than a silent bug, which makes this safe to do by hand. The comments that name these objects need to follow the new names, such as the "scrap" wording in the fridge layer-depth comment.

Nothing observable should change, so tests should confirm equivalence rather than new behaviour. The project has to compile. The drawable list order and contents should match, with sound, back button, frame and pause carrier in that sequence. The animations should have the same types, targets, offsets and `Active` flags. The sound button's texture choice should be unchanged in both the muted and unmuted states.